The static class that tracks conversion progress and queues converter comments has opaque member names. The class is `_g1255`, with methods such as `_g1269`, `_g1270`, `_g1277`, `_g1278` and `_g1279`. Every converter pass calls them, so a reader cannot tell from a call site whether it counts a line, queues a warning comment, writes pending comments, or records a line that failed to convert. I want the class and its members to have names that say what they do, and every caller in the conversion code updated to match. Behaviour must stay exactly the same.

Today the C++-to-Python line loop calls `_g1255._g1269()` at the top of each line. It calls `_g1255._g1277(...)` when it hits concepts, invalid syntax at the end of a class definition, conditional typedefs, or an escaped question mark. It calls `_g1255._g1270(SBCode)` before appending a converted line. In the catch path it calls `_g1255._g1278(SBCode, ...)` before appending the original line. The class's own comments already say what each of these methods does. `_g1269` counts a processed line, and `_g1277` adds a converter comment unless it has an empty message or is already pending. `_g1270` flushes the pending comments with "//", and `_g1278` writes a failed-line comment. So the names carry no information, and the fix is a rename only.

I could leave the class alone and route every caller through the existing wrapper methods on `ConversionState`, such as `RecordNotIdiomatic` and `StopCancelPoint`. Those wrapper names are misleading, though. `StopCancelPoint` only increments a counter, and `ClearNotIdiomaticWarnings` actually writes the comments out. Renaming the class itself is clearer. I'll use `ConversionProgress` with `CountProcessedLine`, `AddConverterComment`, `FlushComments`, `RecordFailedLine` and `InsertCommentAbove`. I'll also rename the reset, counts and summary members to `ResetCounters`, `GetCounts` and `SummaryText`. The wrappers stay in place but forward to the new names.

Every call site has to move with it. That means this file, the `ConversionState` wrappers, the include-handling code, `PreprocessorPass` and `ConversionContext`, plus any other files that call the class. In `GetCounts`, the line `commentCount = _g1255.commentCount` qualifies the static field to tell it apart from the ref parameter of the same name. That qualifier must become `ConversionProgress.commentCount`. If I drop the qualifier, the parameter would just be assigned to itself and the count would never be returned. A project-wide search for `_g1255`, `_g1268`, `_g1265` and `_g1285` should come back empty afterwards, or the build will fail.

Nothing about ordering or arguments changes. Each flush still happens at the same point, and the catch path still records the failed line before appending `VariableSearch.convertLine`. Tests should pin down that behaviour. Queueing the same warning twice yields one comment, and flushing writes "//" comments ahead of the line. A failed line gets its comment and then the original text. `GetCounts` returns the processed-line count minus errors, floored at zero, along with the real comment count, and `SummaryText` handles singular and plural correctly.